The boundary-conditions view model no longer fits the rest of the module. Its Patran calls, focus handlers and fix-file check still use the old boundary-conditions instance, the old "forward" naming, the old frame-ID and frame-location lists, the old socket send call and the old error-text lookup. So the screen cannot be used with the reworked data model. The fix-file check also warns that the file is invalid in the wrong case. This logic should run against the current boundary-conditions data, frames and services, and the invalid-file warning should appear only when validation actually fails.

Today this part of the view model builds several Patran requests from BoundaryConditionsModelInstance and its FwdConstraints and AftConstraints. It decides direction with IsForwardFrameNumber and takes frame data from FrameIdList and FrameLocationList. Every request goes out through m_socketService.SendMessage. The other part of the class has already moved to BoundaryConditionsDataModel with AftConstraints and ForeConstraints. A new partial piece now exposes ModelFrameNumbers, FrameProperties and FileName. So this file points at members that the reworked class probably no longer has. I need to bring it in line rather than keep a parallel set of names alive.

The mapping is mostly mechanical. FwdConstraints becomes ForeConstraints, IsForwardFrameNumber becomes IsForeMost, and FrameIdList becomes ModelFrameNumbers. The focus flags get their new names: IsAftFrameNumberFocused and IsFwdFrameNumberFocused, IsAftShearAreaFocused and IsFWDShearAreaFocused, and IsAftMomentOfinersiaFocused and IsFWDMomentOfinersiaFocused. Each frame-number, shear-area and moment-of-inertia got-focus handler must keep setting its own flag true and the opposite one false, exactly as it does now, and keep the same IsFrameNumber and IsNodeID branches. In GetActiveFrameDataForPatran the frame source changes. It switches from StructFrameNumber.Value and XCoordinate.Value to a FramePropertyDataModel's FrameNumber and FrameDistance, rounded to 3 places as before. The send call becomes SendCommand and the error text comes from CsrsFrameworkHelper.GetErrorMessage("GBC0004"). Both need a quick check that they keep the same behaviour. The pipe-delimited command strings themselves stay untouched, because Patran parses them.

For commands, I am moving only the got-focus ones to CSRSDelegateCommand, which is why Csrs.Common.Command has to be imported. Reset, ApplyConstraints and ShowConstraints stay on DelegateCommand<object>. Converting all of them would be tempting for symmetry, but it widens the change for no need. I still need to confirm that CSRSDelegateCommand takes the same execute and can-execute delegate shapes, and that the ICommand property types the view binds to accept it.

There is one real fix here, in ValidateFixFile. It currently raises "BoundaryConditionsModel_InvalidFixFile" when IsConstraintsFileValid returns 0. That is probably the success code, so a good file triggers the warning and a bad one passes silently. I am flipping the test to a nonzero return. I should still confirm the return convention of ManagedGlobalConstrain before relying on it.

Edge cases come mostly from the new frame source. ModelFrameNumbers is documented as ordered aft to fore, so First() and Last() in the construct call now mean aft-most and fore-most reliably. Both throw if the model has no frames, and so does FrameIdList.First() today. FrameNumber on a frame property is a plain int, so the contains check loses a Value unwrap but gains nothing nullable to guard. In the subscribe, unsubscribe and sender-comparison code, the FrameNumber objects on ForeConstraints and AftConstraints must be the same instances throughout. If they are not, reference equality in FrameNumber_PropertyChanged fails and the -= never detaches.

Tests should pin the exact strings sent for construct, get_NodeID_for_Frame, get_node_coords and write_section in both IsForeMost states. They should check that the aft and fore frame and node values land in the right slots. They should confirm that GetActiveFrameDataForPatran emits only model frames with distances rounded to three places. They should show that the invalid-fix-file notification fires only on a nonzero validation result. Finally, they should check that each got-focus command toggles its flag pair correctly.